Two problems show up in the BDF update output. First, when a non-uniform BEUSLO pressure has only two values, building the PLOAD4 reads a third pressure value that does not exist, so the update can fail or write a P3 that is not real. Two-value pressures should give a PLOAD4 with P1 and P2 only. Second, a TDLOAD that ends up with no generated loads still gets a subcase whose LOAD request points to a LOAD card that is never written. Such subcases should not appear, so that the deck is consistent and a solver accepts it.

In the BEUSLO branch, each pressure becomes a PLOAD4. A uniform set gives a single mean value, four or more values give all four corners, and anything else falls into a last branch that sets P1 from rloads[0] and then P2 and P3 from rloads[1] and rloads[2]. The comment there already admits this assumes at least three values. With exactly two non-uniform values, rloads[2] is read even though it is not one of the available pressures. It either throws or picks up stale data, depending on how rloads is sized. One value always looks uniform, because min equals max, so only the two-value case is at risk.

The fix is to split that last branch on availablePressures >= 3. Three values keep P1 to P3. Two values set only P1 and P2, and P3 keeps whatever the initializer defaults to, which I should check leaves it unset. I will also rewrite the comment so it says P1 and whichever of P2–P3 are present.

The other problem is in how TDLOAD subcases are created. Each TDLOAD gets a subcase up front, with a Subtitle and a Load(llc), numbered from nextSubcaseN. Later, one LOAD card is written per TDLOAD, but only if BEUSLO, BNLOAD or BGRAV produced something for that llc. If none did, the code just continues, and the subcase is left requesting a missing LOAD id. I could delay creating subcases until the load-card loop, but the numbering happens in the earlier loop and the progress reporting right after it. Moving that creation is a larger change. Instead I will record each new subcase together with its llc in a list, and remove the matching subcases at the point where the code currently skips the empty TDLOAD. Subcases that already existed are never in that list, so they are never touched. Removing a subcase can leave a gap in the numbering, which should be acceptable because ids only need to be unique. The header comment on that loop needs updating to say the subcase is dropped.

Tests should cover a two-value non-uniform pressure, checking that the PLOAD4 has P1 and P2 and no P3. A three-value case should still set P3. A TDLOAD with no BEUSLO, BNLOAD or BGRAV contributions should leave no subcase and no LOAD card, while other TDLOADs and the existing subcases stay as they are.